The editor forms in the GarbeLio namespace each declare their own delegate types for their events, such as WorkStartHandler, WorkCompleteHandler, ResultTabSelectedHandler, ShowTableDescHandler, MessageBoxHandler, GridEditModeHandler and EditorClosedEventHandler. Code outside a form has to reach these types through the form class, and the same signatures risk being declared more than once. The delegates should be shared at namespace level so that every form and subscriber uses one definition. Unused declarations should be cleaned out at the same time.

Right now the SQL editor form nests several public delegate types inside the class, each placed just above the event that uses it. These are WorkStartHandler, WorkCompleteHandler(bool), ResultTabSelectedHandler(OracleSQLResult), ShowTableDescHandler(string), MessageBoxHandler, GridEditModeHandler(bool) and EditorClosedEventHandler(XtraFormSQL). Another form in the namespace likewise nests ShowOracleGridResultCallback and RefreshOracleGridResultCallback. A nested type makes every subscriber name the form class, and it invites duplicate definitions across forms. The private enum ResultSelectType appears to be unused, so I drop it.

I want the events to keep their exact type names and signatures, so subscribers only need their qualified references shortened. That means moving the delegates into a single namespace-level declaration in GarbeLio, probably a dedicated file, not renaming them or switching to Action/EventHandler generics. Switching would change every handler signature and break existing subscriptions. I still need to check whether the two grid callbacks are used anywhere. If they are, they must exist at namespace level too. I also need to look for any code that refers to these types as Form.Delegate.

Moving types into the namespace can create name clashes with imported namespaces. For that reason, in the other form I drop the using for SQLEdit.SetupFile and fully qualify the Setup.ExecuteLineMarkClear and ExecuteLineMarking calls. While I'm in that code, the parameter loop reads commands.Commands[0].ParameterValueCount. I'll use commands.ParameterValueCount instead, which avoids indexing into the collection. A build check is the main guard here. A test should confirm that WorkStarted, WorkCompleted, ResultTabSelected and Grid_EditMode still reach subscribers unchanged, and that parameterised execution still loops the expected number of times.